The award grids in the mail view always show items at the grid's default cell size. The size computed for each grid is ignored: the per-player award grid should scale by `onlySize` and the alliance award grid by `itemScale`. Both grids should size their cells from the award item's own size times that factor, so awards line up and fit the layout as intended.

For both ContentForYou and ContentForAlliance, the code calls `cellSize.Set(...)` with the scaled width and height of AwardItem's RectTransform sizeDelta. `cellSize` on a GridLayoutGroup is a property that returns a Vector2 struct by value. `Set` therefore changes a temporary copy, and the grid's real cell size never changes. That explains why the scaling has no effect. The same pattern appears just above with `spacing.Set(spacingX, spacingY)`, but there it is harmless because `spacing` is already assigned a new Vector2 on the line before it.

The fix is to assign a new Vector2 built from the same scaled values directly to `cellSize`, in both places. That matches how `spacing` is handled. The leftover `spacing.Set` calls do nothing, but they also cause no harm, so I'll leave them for now. No other code should need to change, although any other `.Set` calls on struct-returning properties in this file probably deserve a look. A check should confirm that after the view opens, each grid's cellSize equals the item's sizeDelta times `onlySize` or `itemScale`, and that the alliance grid reflects whichever scale branch set `itemScale`.